The loop that builds skill rows from each path's "skills" list uses unclear local names, `sksObj` and `sObj2`, and these make the code harder to read and maintain. The names should say what each variable holds, and behavior should stay exactly the same.

In this block I pull `path["skills"]` out into `sksObj`, check that it is an `IList` named `skills`, and then loop over it with `sObj2`, pattern-matching each item to a `Dictionary<string, object> sk`. The abbreviation `sks` is awkward, and the "2" suffix on `sObj2` hints at a collision that the name doesn't explain. I'll rename them to `skillsObj` and `skillObj`, which pair with `skills` and `sk`. I'm leaving `sk` as it is, because the lines that follow use it heavily and renaming it would spread the change.

Nothing changes at runtime. The `TryGetValue` check, the `continue` when the value is missing or not a list, the dictionary filter and the id/label lookups all stay as they are. Before I settle on the new names, I still need to check the enclosing method for any existing `skillObj` or `skillsObj` in scope, because C# rejects a local that shadows another local. No test change is needed beyond the build succeeding.